The list view misreads valid XML. Indented documents get stray fields from the whitespace between elements. Non-ASCII text such as "café" or "Привет" can fail to load or come out garbled. When Health is not the last field, every value after it shifts one column to the left. Each value should land in its own column, whatever the formatting or characters.

`ReadXML` currently builds its `XmlTextReader` over `GetStream(xml)`. That probably turns the string into bytes whose encoding does not have to match the XML's own declaration, so non-ASCII text can break. The input is already a string, so I will give the reader a `StringReader` and skip bytes entirely. Inside a table, the loop treats every node it reads as a field. In an indented document that includes whitespace nodes, which probably produce empty or bogus columns and subitems. I will skip any node that is not an element, and I will put that check after the closing-table test so that `firstPass` handling is unchanged.

Health sets `ImageIndex` but adds no subitem. Yet Health has a column of its own, the hidden width-0 one. Because of that, every value after Health is off by one relative to its column. I will add Health's text as a subitem and parse the `ImageIndex` from that same text, so the hidden column holds it. An existing test that expected three texts per row must now expect four. New tests should check that an indented list with "café" loads with two columns, that a Cyrillic value loads, and that with Health before ObjectID the texts and widths line up. While I am in the file, `Dispose` should also dispose `components` when it is not null.